In the tag-drawing code, the fill and border colours sit in variables named noWeekendColor and todayColor. Those names look borrowed from calendar drawing and do not describe how they are used, which misleads readers. The names should say what each colour is for, with no change to how things look.

The paint routine calls CalculatePositions for the tags and then picks two palette colours. ListViewGrayLight goes into a SolidBrush and GrayDark goes into a Pen, and both are used inside the loop over each TagItem. The variable names, noWeekendColor and todayColor, describe day cells, not tags, so anyone reading the loop has to trace the brush and pen to learn which colour is the tag fill and which is the outline. I'm renaming them to tagBackColor and tagFrameColor, so each name matches its role as the brush or the pen.

I'm not inlining the palette lookups into the Pen and SolidBrush constructors. Keeping named locals shows the intent right where the colours are chosen. This is only a rename, and the palette values stay the same, so nothing should change on screen. No test needs to change. A quick look at the rendered tags is enough. Across the same set of controls, other unclear names are getting the same cleanup.